Every dialog hard-codes the render layer as the literal 8 when it sets up its sprites, texts, buttons and audio controls. The number is scattered across many dialog classes, and nothing explains what it means. Changing the dialog layer, or checking that a new dialog uses the right one, means hunting down every copy by hand. Dialogs should take their layer from a single named source so that they stay consistent.

In ExitGameDialog.Load, the Title text, the Highlight sprite and the SoundSettings audio control each get layer 8 directly, through gameObject.layer or through the component's own Layer property. The same literal appears throughout NpcDialog, GameOverDialog, WaitingDialog, FunTextDialog, PopupDialog, FullVersionDialog and probably further dialogs. The value is correct today. The problem is that it is duplicated and unnamed. I will swap each literal for a shared LAYER constant that the dialog classes can all reach, probably declared on the common dialog base so that subclasses use it unqualified. The other approach would be to have each dialog read its own gameObject layer and pass it down. That depends on the order of initialisation, and the root is not always set first. A constant avoids that.

LAYER must keep the value 8. Otherwise dialogs drop off whatever camera culls that layer. I also need to check that every class using it inherits from the type that declares it. A test or quick check should confirm that the child objects of each dialog still end up on layer 8 after Load.